The shark movement script is hard to read because several names say nothing about what they hold. The 0.2-second collision timer is called directionTime2. The rounded rotation z value is called num. The cursor-over-sprite test is called flag. Animator locals carry leftover names like sharkAnimBird and sharkAnimBirdo, and the drag handler fetches an Animator it never uses. The octopus script has the same timer name and the same unused Animator fetches. I want the names to say what the values mean, without changing any gameplay, so these scripts are easier to maintain.

In SharkMovement, directionTime2 is reset to 0 in Start and again in the collision branch when goingAway is false. It grows by Time.deltaTime each frame while the shark is not goingAway. Once it passes 0.2, didCollide is cleared. So it only ever measures time since the last bounce. Its name makes it look like a second copy of directionTime, which it is not. The name timeSinceCollision says what it actually measures. OctopusMovement uses the same pattern, so I'll rename it there too to keep the two scripts matching.

The local num, in both the movement method and GoAway, is System.Math.Round of rotation.z to one decimal. The existing comment already says it is a quaternion component, not an angle. I'll rename it convertedquaternion so every `> 0.5` or `< 0.9` comparison reads as a check on that rounded quaternion value and not on degrees. I'm leaving every threshold exactly as it is. Many of these if/else-if pairs apply the same Euler rotation in both branches. A value exactly equal to the threshold does nothing in either branch. That is odd, but this is a naming pass, and simplifying it could change behaviour at the boundary.

In the drag code, flag holds whether the SpriteRenderer bounds contain the dragger position. I'll call it cursorOnShark. The sharkAnimDrag local right above it is fetched and never read, so I'll delete it. GetComponent has no side effect here, so removing it changes nothing. In the octopus drag code and in its rotate-timer branch, an Animator is also fetched and never used, and I'll drop both.

For the three Animator locals in the timer logic (sharkAnimBird, sharkAnimBirdo, sharkAnimDo), I considered caching one Animator field in Start. That would be tidier, but it changes when the component is looked up, and the gameOver branch destroys the collider nearby. I'd rather keep each lookup where it is and give them all the name sharkAnim. I need to check the scoping: they sit in separate if / else-if bodies (the timeUp trigger, the backToSwim trigger, the gameOver trigger). C# forbids a nested local from reusing the name of a local in an enclosing scope, but sibling blocks are fine. From the lines I have, those blocks look like siblings. I'll still confirm that no enclosing block already declares sharkAnim before I commit to it.

All of these are private fields or locals. Before renaming directionTime2, though, I'll search the project in case anything reflects on it by string, or a serialized name matters. Private non-serialized fields don't show up in scenes, so that is probably fine. The trigger strings "timeUp", "backToSwim" and "gameOver" stay exactly as they are, because the animator controllers depend on them.

A test should show no behaviour change. The shark and octopus should still clear didCollide just after 0.2 seconds of non-goingAway time following a bounce. Picking up a rotating shark should still fire backToSwim and hide giroHighlight. Heading snaps should still land on the same Euler angles for each direction. Dragging should still start only when the cursor is inside the sprite bounds, or when the shark is already pickedUp, and only when it is not insideFence and the game is not over. A clean compile will catch most rename mistakes, and a quick play session covers the rest.